The storage-location test for purchase goods-in only proves that the location dialog closes with OK and that its grid shows the quantities typed. It never confirms that those location rows survive into the stored document once the goods-in is actually carried out. A regression where locations are shown but never written alongside the goods-in, or are written with the wrong detail link, quantity or planned quantity, would go unnoticed. The test should cover the full path for document 190001, from opening it through confirming the goods-in, and should then check what is persisted.

Today the test opens the purchase goods-in list and focuses the row whose STCode is 190001. It opens the detail screen and clicks the 存货库位 cell to bring up SelectStorageLocationDialog. There it types 20 and then 10, presses btnSave and records the DialogResult. It also appends the dialog grid's Qty values, joined with commas, to the same totals list that holds the running "20/10" and "30/0" figures. After that it asserts that no message boxes appeared. None of this reaches the database. The detail form is never confirmed, so "the locations save" only means the dialog returned OK.

I want the test to drive the real workflow. While still inside the frmSTIHeaderDetail callback, after the dialog closes, I press butReal on the detail form. I collect the message boxes from the outer run, from the location dialog run and from the butReal run into one boxes list, declared before the using block so the nested lambdas can all add to it. The empty-boxes assertion has to go, because confirming is expected to pop 确定入库成功！入库单号：190001。, and I assert that the list contains exactly that text. The comma-joined grid snapshot is now redundant, so totals shrinks to the two running-total entries.

For persistence I read the document back through CSTIHeaderDAL.GetSTIDataSetByCode("PurchaseSTI", "190001") and take the STIDetailStorageLocationInfo table. Each row is projected to STCode, STDetailID, SLCode, Qty and PlanQty, with the decimals passed through Convert.ToDecimal, which keeps their scale, so "20.00" and "20" still do not compare equal once joined into the text. The projections are sorted so row order from the database doesn't matter. Checking STDetailID pins the link to the detail line, and checking PlanQty alongside Qty catches a save that fills only one of them. I expect A-01-01 with 20 and A-01-02 with 10, and the detail ID probably equals 190001 in the test data. That is worth confirming against the fixture.

Any other message box, such as a validation warning, will still appear in boxes without failing the test. I accept that, because the Contains assertion together with the stored rows already shows success. The test name changes to say the locations are saved with the goods-in.